The curtain slide distance is computed from the screen width only once, when the curtain manager is created. If the screen is resized later, the curtains still travel the old distance. They should travel a distance that matches the screen size at the time they are set up, so the transition covers the screen correctly.

Today CURTAIN_MOVE_DIST is a readonly Vector3 set in a field initializer to Screen.width * 0.52f. That means Screen.width is read when the CurtainManager instance is built, which is probably before the final resolution is known, and a later resize never changes it. I will turn it into a getter-only property that returns a fresh vector on each access. The name stays the same, so the code that computes m_leftInPos, m_leftOutPos and the other positions from it should need no change. One alternative would be to assign a field in the init path, but a property keeps the single definition in one place. The same fix is going into the settings screen positions, the analog stick defaults and the debug window rect.

One nuance: the in and out positions are still cached. They will therefore reflect the width at setup time, not at every frame. So the doc comment should say the value is read when the curtains are set up, not when the field is initialized. I still need to check where the positions are computed and whether re-initialization after a resize runs again. A test should set a screen width before setup and check that the out positions are offset by 0.52 of that width.